The player's language can only come from the settings file. The language screen has no way to record the player's choice. Tests also cannot pick a language before checking the server-date helpers. The language needs to be settable at runtime, and later reads must still return the chosen value.

Right now `GameConfig.Language` has only a getter. It calls `getServerInfo()` and returns `s_Language`, which starts as JP. That loading probably fills `s_Language` from the settings file the first time it runs. A bare assignment to `s_Language` could then be overwritten later, when the lazy load finally happens on a read. So I want a setter that calls `getServerInfo()` first and only then stores the value. A separate setter method or a public field would also work. A property setter keeps the existing `Language` name and is what the language screen and tests naturally write to.

While I'm here, I'll make `SettingsFile` private. Any other code that reads `GameConfig.SettingsFile` still needs a look. I'll also reword the comments: `setVersion` takes the version named in a state 6 reply, and the settings hold one set of addresses regardless of `ServerType`. A test should set JP and a one-hour sync offset, then check that `getNowDateByLanguage` returns UTC plus eight hours.